When an OpenCV operation runs on an Rgb24 image and the result is turned back into a captured image, the output comes back labelled Bgr24. That mislabel swaps the colour channels for anything downstream. An output that keeps the same channel count and bit depth as its source should keep the source's pixel format.

Right now CloneMetadata builds its result with ToCapturedImage(outputMat, source.SourcePath), which works out size, format and pixels from the Mat alone. After that it copies only CameraId, FrameNumber and the Metadata entries from the source. A Mat carries no colour-order information, so ToCapturedImage probably maps a three-channel 8-bit Mat to Bgr24 by default. An Rgb24 source run through, for example, a blur therefore comes back relabelled even though its bytes are still in RGB order.

The fix is to keep source.PixelFormat whenever the result's Channels and BitsPerPixel match the source's. I prefer this to passing a format hint into ToCapturedImage because that function has other callers, and only this clone path knows the source. When channels or depth differ, as after a grayscale conversion, the inferred format still applies. One assumption needs checking: that no operation passed in here truly reorders channels while keeping the same layout, such as an RGB-to-BGR conversion. A test should run an Rgb24 image through a same-shape operation and expect Rgb24 back, and run a channel-reducing operation and expect the inferred format.